When one contact batch post to Graph fails, the whole contact migration for that folder stops, and the remaining batches are never sent. A failed batch should count only its own contacts as failed, mark them in the tracker, and log the error. Cancellation must still end the run.

Right now the contact loop awaits `_graphClient.Batch.PostAsync` with nothing around it. Any exception from the post, whether a network error or a throttling error, jumps to the outer `catch (Exception ex)`. That abandons every batch still to come in the folder. The contacts in the failed batch are also never marked in the tracker, so the success and failed counts come out wrong.

I'll wrap just the post in a try whose filter is `ex is not OperationCanceledException`. For each entry in `requestIdToEntryId` it bumps `failed`, calls `tracker.MarkAsProcessed` with "F", logs one `[ERROR]` line giving the count and `folderDisplayName`, and then does `continue`. This keeps the change local and doesn't disturb the per-response handling that follows. Because of the `continue`, the `Clear()` calls at the bottom of the loop get skipped, so I need to check that the dictionaries are reset at the start of each batch. Otherwise stale IDs would carry into the next batch.

I'm not wrapping the whole loop body, because that would hide parse errors in individual responses. Cancellation must still get through, so I'll add an outer `catch (OperationCanceledException) { throw; }` ahead of the general catch. The sibling helper needs the same treatment. A test should make one batch post fail and check that later batches still post, that the failed count equals that batch's size, and that cancelling still propagates.